Restoring one of the safety copies currently overwrites the live data with nothing kept of it, so a mistaken restore cannot be undone. Restoring should first save the current data as a new safety copy, and that copy should be listed as the newest one.

Today `RestoreSafetyCopyAsync` checks that the path is one of the safety copies and then hands it straight to `_database.ReplaceAsync`. The data being replaced is lost. I want to call `SafetyCopyIfPossibleAsync` before replacing. A failure there is only logged, so the restore still goes ahead. The catch is that making a new safety copy probably prunes older ones, and the copy the user picked could be among those pruned before I read it. So I copy the chosen file to `restore.tmp` in `_database.Folder` first. Then I take the safety copy, replace from the temp file, and delete the temp file in a `finally`.

A test should restore, wait past the second-stamped naming, and then restore `SafetyCopies()[0]`. That proves the newest copy holds the pre-restore data: the product count goes back to 1.